The main screen has no visible "ok" button next to the start button, so the user has nothing to click to confirm. Add an "ok" button beside the start button, laid out on the same scaled positions and sizes so both fit together on every screen size.

Right now the layout code positions MainForm.inizio at Left 690·Scale, Top 550·FontScale, Height 40·FontScale, with the bold Arial 12 font. The exercise counter conta_es sits at Left 650, Top 560, is visible when n_intervento is at least 1, and is brought to the front. Nothing lays out an ok control, so it never gets a scaled place on the screen. I give ok the same font and width as inizio and put it at Left 580·Scale, so it ends at 680 and leaves a gap before inizio. I also set its text to "ok" here.

To line the two buttons up I move both to Top 545 and lower their height to 35. That leaves their bottom edge at 580, where inizio used to end at 590. I raise conta_es to Top 550 so it keeps sitting on the buttons. The ok control probably needs to exist on MainForm already, with its click handler wired elsewhere, and I still need to check that. A check at both small and large Scale values should confirm that ok and inizio don't overlap and that conta_es stays readable.